The scene code sets Screen.sleepTimeout using the bare numbers -1 and -2. A reader cannot tell what these mean without checking the documentation. The screen-sleep handling should state its intent plainly, keeping the screen awake during the 360 view and using the system setting otherwise.

Today the scene sets Screen.sleepTimeout to -2 once its content is initialised and again in the 360 state's End. It sets -1 when that state starts. In Unity these values correspond to SleepTimeout.SystemSetting and SleepTimeout.NeverSleep. So the behaviour is already right, and the problem is only readability. A future edit could swap the two values or mistype one, and nothing would flag it. I'll use Unity's named constants because they are the documented API and produce the same values, which keeps runtime behaviour unchanged. Inventing local constants would only duplicate what Unity already exposes.

This is part of a wider clean-up of magic values. Elsewhere a scene name and a panel-name string move to shared names, and hand-written degree-to-radian factors become Mathf.Deg2Rad. I'll keep each swap exactly equivalent. A test isn't really practical here. A check would only confirm that the 360 state keeps the screen awake while active and that leaving it restores the system setting.